When the SMTP probe tries a host, port and security combination and the server rejects the login, the combination is still reported as working. Only a server's rejection of the probe's recipient should count as success. Any other SMTP failure, including failed authentication, should mark the combination unusable, so users aren't told bad credentials work.

Right now the catch for SmtpException fails the attempt only for three status codes: ClientNotPermitted, MustIssueStartTlsFirst and GeneralFailure. Every other SmtpException sets attempt.Success. The reasoning was that any other code is the server answering. But an authentication failure, such as a 535 reply to AUTH, surfaces with some other status code, so it counts as a usable connection. That is the opposite of what the probe is for. Adding one more status code to the list would only move the gap somewhere else. I'd rather flip the test: the one answer that proves connection and login succeeded is the server refusing the probe recipient, which arrives as SmtpFailedRecipientException. So anything that is not that exception fails the attempt, and Flatten(ex) goes into attempt.Error.

To test this, the loopback SmtpListener needs a mode that advertises AUTH in its EHLO reply and answers every AUTH with 535. A test should then check that a probe with credentials against it reports failure and carries the error. The existing recipient-rejected path should still report success. The tests that use this probe probably need a look too.